When the help window is closed and then opened again, its tree view is not built cleanly from scratch. Reopening should show the same fresh tree as the first opening, with the same top-level entries and the first page, "help_hdl_the_game", selected. Collapsed nodes and the last selection should not carry over, and nothing should be duplicated.

The existing help test walks the tree. It selects "help_hdl_steam_power_plants" and then collapses "02_help_hdl_power_plants" through its toggler. So when the window closes, the tree is left in a changed state. I need reopening via "_GUIIndependent/BottomSettingsHelp/btn_help" to rebuild GO_TreeView rather than reuse or append to the old children. Duplicated top-level nodes, or a stale active item, are the likely failures. The fix belongs in the help window's open and close handling, probably in Help, which still needs a look. It should clear the old tree nodes and reset pActiveItem when the window closes or opens again.

The test extension closes with "GUIWindow_help/CloseBtn", the click reporting "btn_help, CloseWindow", and then reopens. It checks two things: GO_TreeView has exactly 4 direct children, and Page() is back to "help_hdl_the_game". Counting direct children catches duplicated nodes. Checking the page catches a selection carried over from the previous session.